The card-reading routine in the WinUI forms code uses throwaway local names such as ss, ss1, rrr and rrr1 for the tag-type string, the hex serial, the byte-reversed hex and the final number. Anyone maintaining the reader logic has to work out from the comments what each one holds, and that makes the serial-number conversion harder to check or change. I want those locals to carry names that say what they contain. The card-reading behaviour and the serial text it returns must stay exactly the same.

Right now the method calls MF_Request and joins the three pTagType bytes into ss, which it compares with "000" to decide whether a card is present. It then runs MF_Anticoll, sounds the buzzer and sets the LED. It builds ss1 from the first four pSnr bytes as zero-padded uppercase hex. It reverses that string two characters at a time into rrr, parses rrr as base 16 into the Int64 rrr1, and puts one "0" in front of result for each leading "0" character in rrr. The comments already explain each step, but the names say nothing, so a reader has to keep the comments and the code lined up in their head.

I'm renaming only, in this method: ss becomes tagType, ss1 becomes serialHex, rrr becomes reversedHex, and rrr1 becomes serialNumber. Each name matches what the nearby comment says the value is. I'm leaving the loop counters i1 and i2 and the per-byte snr1 alone, because they are short-lived and obvious where they are used. I'm not restructuring anything either, for example using a string builder or Array.Reverse. That would risk changing the leading-zero padding, which the comments tie to specific output such as "000197121". The clearing of tagType to an empty string after the check stays as it is, even though it looks unused afterwards. All of these are locals, so nothing outside the method needs to change. I should still rebuild and search to confirm that no other local in the method already uses the new names.

A test should pin down the output: bytes 12 34 56 78 give "2018915346", and bytes 01 02 03 00 give "000197121". It should also confirm that a tag type of all zeros still returns without reading a serial.